The CronDesigner configuration panels no longer build against the current shared libraries. The delivery-method enum used by the send-work control now uses the names File, FTP, Email and IMsg, and several other enum members the designers reference have been renamed as well. The panels should compile again and keep mapping each URL protocol to the same delivery method, in both directions, as they do now.

This panel translates between the send-work control's SelectedMethod and the stored FTP_URL. When saving, the file method sets the protocol to "file" and copies FilePath, the FTP method takes the control's whole URLAddress, and the email method sets "email" along with the address and subject. When loading, "pftp", "ftps" and "pftps" go to FTP, "file" goes to the file method and also restores the path, and "email" or anything unrecognised falls back to email. The code still names FileThenArchived, FTP_SFTP_FTPS_SFTPS and EmailAttachment, which the enum no longer defines, so nothing compiles. The sibling panels used their own spellings (phFile, FILE, IMSG and so on), so I am moving all of them to one set of names.

I am only renaming the members and leaving every branch as it is. The default-to-email fallback stays, and so do the protocol strings, because stored cron entries depend on them. I also need to fix the designer files: the default SelectedMethod, the QuarantineState, the VButtonTemplateType values, and the ConsiderOnly flag combination in the other panel. That combination relies on File and FTP still being distinct flag bits, and I should check that they are. A round-trip test would save and reload each method and confirm the protocol and fields survive, and would confirm that an unknown protocol loads as Email.